Several methods in the JSON persistence helper are hard to follow because their local variables have meaningless names such as `text`, `str`, `text2`, `obj` and `obj2`. `CheckData` also keeps a `flag` variable that only exists to return false, and `MoveTempSave` copies the lock object into a local before locking on it. These make the save, load and integrity-check paths harder to review. Please make these methods read clearly, with names that say what each value holds, while keeping save, load, check and fallback behaviour exactly as it is today.

The helper builds file paths, reads and optionally decrypts JSON, and validates saved files. Reading it is harder than it should be because the locals carry no meaning. In the `Save` overload that takes a directory and a name, the combined path is called `text`. In the matching `Load` overload the same value is called `str`. In `CheckData` the decrypted string and its parsed result are `text` and `obj`, and the plain-text branch uses `text2` and `obj2`. `CheckCurrentAndOld` calls the fallback path `text`, right next to a parameter called `path`. None of this is wrong, but a reader has to trace each assignment to learn what the variable is.

I want to rename each local after what it holds. The combined location in `Save` and `Load` becomes `filePath`. In `CheckCurrentAndOld`, the fallback file becomes `oldPath`, which pairs clearly with `path` and makes the "current first, then Old" order obvious. In `CheckData`, the encrypted branch gets `decryptedJson` and `decryptedData`, and the plain branch gets `json` and `data`. The two branches then read as parallel code instead of looking like two unrelated sets of temporaries.

Two small structural simplifications come with this. The `flag` in `CheckData` is set to false, never changed, and only returned from the `catch`. Returning `false` directly there says the same thing without making the reader check whether the flag is ever assigned. In `MoveTempSave`, `object thislock = _lock; lock (thislock)` reads the field once and locks on that object. A C# `lock` statement evaluates its expression once at entry, so `lock (_lock)` locks the same object and keeps the same semantics. I'm not reshaping anything else, such as merging the two `CheckData` branches or dropping the `null` then assign pattern. I want this pass to stay mechanical and easy to verify.

The main risk is an accidental behaviour change, so I'm checking the call sites that get renamed arguments. `Save` still passes a string, data of type `T`, and a bool to the three-argument `Save`, so overload resolution doesn't change. `Load` still passes the same path to `new FileInfo`, to `Save<T>` when the file is missing, and to `File.ReadAllText` in both branches. Since only locals change, callers elsewhere in the project are unaffected. No public signature, parameter name or return value moves.

The edge cases I care about keep the same outcomes. In `CheckData`, an empty or unreadable file still returns false: an empty string skips deserialization and leaves the result null, and any exception from reading, decrypting or parsing still lands in the `catch` and returns false. In `CheckCurrentAndOld`, a missing or invalid current file still falls back to the Old file. `actualPath` is still set to the current path first and only replaced with `oldPath` when the fallback validates. When neither file is valid, the method still returns false.

Tests should pin that down. A round trip through the name-based `Save` and `Load` should return equal data, both with and without encryption. Calling `Load` with a name that doesn't exist yet should create the directory and file and return a default instance. `CheckData` should return false for a missing file, for an empty file, and for content that doesn't parse. It should return true for a valid file. `CheckCurrentAndOld` should report the current path when that file is valid, report the Old path when only the fallback is valid, and return false when both are absent or corrupt.